The code preview on the Tabs demo page writes enum settings as bare member names, for example Orientation="Vertical" or Appearance="…" with only the member name. Users copy this markup into their own Razor files, and there a bare name is probably not read as the enum value they meant. I want Orientation, Appearance and Alignment in the SxTabs preview written with the enum type name, such as Orientation="SxTabsOrientation.Vertical". Default values should still be left out. This should match how the other Workbench pages (NavMenu, Grid, Button, Icon, DataGrid and others) now write their enum attributes.

In the Tabs page's snippet builder, each non-default enum setting is interpolated straight into the attribute. `oStr`, `aStr` and `alnStr` use `{_orientation}`, `{_appearance}` and `{_alignment}`, so the output holds only the member name. The attribute is left out when the value equals its default: `SxTabsOrientation.Horizontal`, `TabsAppearance.Standard` or `TabsAlignment.Start`. For an enum-typed component parameter, Razor probably reads the attribute value as a C# expression. A bare `Vertical` then does not resolve, so the copied snippet is wrong even though the preview looks fine. The sibling pages are being moved to the qualified `Type.Member` form, and Tabs should be consistent with them.

The fix is small: put the enum type name as a literal prefix inside each of the three interpolated strings. I could build the prefix with `nameof(SxTabsOrientation)`, which would follow a rename. The other pages spell the prefix out as literal text, though, and I'd rather keep one readable pattern across the Workbench. The default checks stay as they are, so default values still produce empty strings, and the string attributes (`ActiveTabId`, Id, Class and the rest) are untouched. The explanatory comments quote the old output, both above the enum strings and in the example before `_currentCode`. Both need rewriting to show `Orientation="SxTabsOrientation.Vertical"`, or they will describe output the code no longer gives.

One edge case: if an enum ever held a value with no defined member, `ToString` would print a number and the result would look odd. The settings panel probably offers only named members, but that is worth a check. A test should pin down several things. With Vertical orientation and the default "tab1", the generated opening tag begins `<SxTabs Orientation="SxTabsOrientation.Vertical" ActiveTabId="tab1">`. Non-default appearance and alignment appear as `TabsAppearance.X` and `TabsAlignment.X`. With every setting at its default, none of the three attributes appears.